Setting Expland to true on a GroupTable before it has been placed in a container fails: expanding walks the parent's controls to collapse expanded siblings, and there is no parent yet. Building and expanding a table before adding it should simply work.

Today the Expland setter's true branch loops over this.Parent.Controls to collapse any expanded sibling GroupTable. When the table has no parent yet, Parent is null, so the loop fails. The click handler already returns early when Parent is null, and its comment blames exactly this read. The click handler shows one way out: refuse to expand when there is no parent. I prefer to guard only the sibling loop. A table with no parent has no siblings, so there is nothing to collapse, and setting the image and height plus raising ExpandChanged can still happen as usual. The click handler's comment then needs updating, because its stated reason no longer holds.

The existing sibling-collapse test should set Items and Expland = true before either table joins the panel. Then it should check that first ends up taller than 21, and that expanding second still collapses first once both are in the panel.